Ghost recordings break on machines whose locale writes decimal commas, such as German. There, a recorded frame's numbers come out as "0,5" rather than "0.5". The comma-separated player and hook frame lines then no longer split into the right fields, and a recording made on one machine can't be read back on another. The colour line has the same problem. Recordings should be written and read in one locale-independent format, whatever the machine's settings, so that ghosts round-trip and can be shared.

Today `PlayerFrame` and `HookFrame` serialise each float with a bare `ToString()` and read it back with a bare `float.Parse`, so both follow the current culture. The comment in `PlayerFrame`'s string constructor even admits that both ends must share one culture. Under de-DE, 0.5 is written as "0,5". Since the fields themselves are joined with commas, a frame line gets more pieces than expected and the fields shift. The colour line in the recorder and its parser in Whale have the same weakness. The race time sent to the score server, and parsed back in `LoadClosestHighScoresGlobal`, depends on the locale the same way.

I could change the field separator to something other than a comma. That would break every recording already on disk and the format shared with the loader. I could also force the whole process to the invariant culture, but that would also change UI formatting. Passing `CultureInfo.InvariantCulture` at each `ToString` and `Parse` keeps the existing dot-decimal, comma-separated format that en-US machines already produce, so existing files stay valid. The integer `whichHook` has no decimal separator, so a plain `ToString` and `int.Parse` are fine for it. Negative values such as -2.25 use the same minus sign in invariant, so they survive. The colour write moves to `string.Format` with the invariant culture, and the parse side in Whale changes to match.

The existing J19 test only checks the colour line. I'll extend it to add a player frame and a hook frame. Under de-DE, each frame's `ToString` should reproduce its input exactly, including the negative value. The written player file should be exactly the colour line plus the frame line, and the hooks file should hold exactly the hook line.